Across the WinUI project, forms and list classes carry `using` directives for namespaces they no longer reference, such as DevExpress printing, spreadsheet and export, plus assorted Welvevik layers. I want those unused imports cleared so each file declares only what it uses. That cuts noise, warnings and misleading dependency hints.

This file imports a set of namespaces that nothing in its body seems to need: Welvevik.Common, Welvevik.MODEL.SP, DevExpress.XtraEditors.SearchControl, DevExpress.XtraRichEdit.Controls, DevExpress.SyvoRia, DevExpress.Export, DevExpress.XtraPrinting, DevExpress.CodeParser and DevExpress.Spreadsheet. They are probably left over from earlier features or from designer copy-paste. I am only dropping directives and not touching any code, so the main risk is a type or extension method that quietly resolves through one of them. Extension methods and attribute types are the easy ones to miss. Before finalizing, I still need to check that the file compiles and that no ambiguity appears or goes away when two namespaces define the same simple name.

I am cleaning up the other forms, lists and preview-report files in the same pass so the project is consistent. IDE "remove unnecessary usings" is the natural tool, but I check its results by building rather than trusting it blindly. The remaining imports, such as Welvevik.MODEL.DA, DevExpress.Data.Filtering and System.Net.Http, stay as they are. No behaviour changes, so a clean build with no new errors is the thing to pin down.